When a record is deleted offline from its page and its Orders are then opened, going back online makes the server take the delete while the Orders list is still open. That open Orders list should not show any error. The only prompt the user sees should be the "Delete?" confirmation they already answered. Pressing back from the Orders should return to the list, and the deleted customer should no longer be in it. Today the open details of an already-deleted parent can still be read once the app is online, and a sync that should be quiet may then surface an error.

In the client's data loading, a MobileQueryForDetails subscribes to query changes with dri.SubscribeToQueryChanged, which asks _dataLoader for a delayed reload. It then reads the details. Details of a created parent that are joined by properties are read offline. My scenario goes like this: delete "Baltic Tools" offline, open its Orders (they show "Empty"), then go online. Once the server holds the delete, the parent is disposed, but the Orders page is still open and its query still refers to qfd.Parent. Reading details for a disposed parent has no join values to work with. That is probably where an error comes from and gets shown through the user experience.

The simplest fix is an early exit at the top of the MobileQueryForDetails branch: if qfd.Parent.IsDisposed, return null and do not read. I put the check before the subscription so a disposed parent does not register for further reloads that would hit the same problem again. I could instead catch the failure further down, or tear down open detail pages when their parent goes away. The first would hide real errors. The second touches navigation, and I want back navigation to keep working the normal way. Returning null should already mean "nothing to read" to the callers, but I still need to check that a null result leaves the open list showing as empty rather than failing somewhere else. I also want to confirm that disposal happens only after the server holds the delete, and not during the offline delete. Otherwise the offline Orders would already be empty for the wrong reason. They show "Empty" anyway, since the customer has no orders locally, so this matters less.

The test navigates from the Customer list to the record's DataItemPage and waits until the delete button is visible. It swaps in a RecordingUserExperience that answers yes, goes offline, deletes, and waits for IsDeleted. It then opens Orders through the unlabeled button next to "Orders" and waits for a new ListPage showing "Empty".

For the online part, the recording user experience is put back in place first. Then the test goes online and waits for the held record to be deleted on the server. After letting the platform go idle, it asserts that the only prompt ever recorded is "Delete?". That proves no error message appeared. Finally it presses back from the Orders page and waits for the original list to be shown without "Baltic Tools".